The data-access classes for the TV tables (hotel pictures, hotel handicaps, hotel boards, boards and others) are inconsistent and noisy. Some wrap every value handed to `AddInParameter` in an explicit `(object)` cast and others do not. Some use odd local names, such as `sh` for the database and the misspelled `commnad` for the command. This makes the generated-looking data layer harder to read and review. I want these files brought to one clean, consistent style. The stored procedures they call, the parameters they send and the values they return must not change.

In the hotel picture data class, each method gets a `Database` from `DatabaseFactory.CreateDatabase()` and builds a stored-procedure command. Then it calls `AddInParameter` once per field. Insert, the two update methods, the two deletes and the two getters all pass the value as `(object)ObjHotelPict.Something` or `(object)HotelPictId`. The last argument of `AddInParameter` is already `object`, so the cast adds nothing. The compiler boxes the value the same way without it. Some sibling classes write the same calls without the cast, and a reader is left wondering whether the cast matters here when it does not elsewhere.

I plan to drop the `(object)` casts in this file and in the hotel handicap class. In the other classes I plan to rename the locals: `sh` becomes `db`, and `commnad` becomes `command`. I prefer this to adding the cast everywhere for consistency. The bare form is already the majority style, and it is what a reader expects from this API. I am also not wrapping the repeated parameter code in a helper. That would go beyond a readability pass and would touch every caller's structure. Procedure names, parameter names, `DbType` values and the `@ReturnValue` output parameter with size 4 all stay as they are. So do the comments about the Int16 range and NULL output values.

The edge case that matters is nullable values. `DelByTvRecId` and the getters take `System.Nullable<int>`, and several entity properties are probably nullable too. Boxing a `Nullable<int>` gives either a boxed int or a null reference, and the implicit conversion produces exactly what the explicit cast did. So whatever the library does today with a null value, it keeps doing. The other risk is overload resolution. Without the cast, the compiler chooses among all four-argument `AddInParameter` overloads by the argument's static type. I still need to check that no four-argument overload takes a more specific type that would now bind instead, such as a `string` for `HotelPictStatus`, a `DateTime` or an `int`. If there were one, the call would change meaning without any warning.

The renames are purely local. `sh` and `commnad` appear only inside their own methods. The rename has to cover every use, including the `GetParameterValue(..., "@ReturnValue")` reads, or the code will not compile. Compilation is the check for that part. I should leave string literals alone: parameter names like "BoardTvRecId" only look similar to identifiers and must not be touched by any search-and-replace.

The remaining data classes that follow the same pattern need the same pass. Any of them that still use the cast or the old local names should be updated so the layer ends up uniform. Nothing outside the data-access layer should need to change, because no signatures change.

A test should pin down that each method sends the same command as before. That means the same procedure name, the same parameter names and `DbType`s, and the same values, including a null `Nullable<int>` argument to `DelById` or `GetByTvRecId`. It should also check that the Insert methods still read `@ReturnValue` back through `Convert.ToInt32`. A test that captures the built `DbCommand`, or runs against a test database, would show that the boxing and the renames left behavior unchanged.